In the routine that validates an offline batch's receipts, both calls to pcfe007 pass an argument list that probably no longer matches what pcfe007's execute accepts. Between the product code and the tolerance value they pass five separate format flags, and near the end they pass the BMS-core validation switch and the partner's products. The file then probably fails to build. Both passes need to call pcfe007 with the list it takes, and keep their existing differences. The comment that names the position of the first pass's true flag must also stay accurate.

The routine runs pcfe007 twice on the same receipt. The first pass uses the caller's AV8isValidacion flag and passes true just after AV30ParValToleranciaMontos. Any status other than 3 is then reset to 1. The second pass sets AV38ValidaMontosBrutosVal3 to false, forces validation to true in the seventh slot, and passes false where the first pass passed true. Both calls currently send twenty-three arguments. After the product code come AV40ParFormatoV221, AV41ParFormatoV232, AV42ParFormatoV233, AV43ParFormatoV24 and AV46ParFormatoV25, then the tolerance and the boolean. At the tail come AV47ParUseBMSCoreValidations and AV48SocProdutosBmsCore before the ref CFE and out error.

The problem is probably that pcfe007's execute has a narrower signature: one string parameter after the product code, and nothing between AV38ValidaMontosBrutosVal3 and the ref/out pair. I still need to confirm that against pcfe007 itself before relying on it. If it holds, neither call resolves. The fix belongs at the call sites, not in pcfe007. Other programs call pcfe007 too, and widening its signature to suit this one caller would ripple through all of them.

I'll replace the five format flags with a single empty string in that slot and drop the two BMS-core arguments. That brings both calls to seventeen arguments. Everything else keeps its order, so the pass-specific values stay where they are: AV8isValidacion versus true in seventh position, true versus false after the tolerance, and the reset of AV38 before the second pass. The comment above the first call counts positions. It says the true flag is the eighteenth argument, which is right only for the old list. With five arguments collapsed into one, that flag becomes the fourteenth, and the comment must say so. A stale position number there would mislead whoever next edits these calls.

The empty string means pcfe007 no longer gets the format flags from this routine. This file still reads those values through helpers such as pcfe168 and pcfe170. After this change they feed nothing on this path, and I need to check whether anything else in the routine still uses them. I also need to look at what pcfe007 does with an empty string in that parameter, so I know which format rules the batch receipts end up checked against. The same goes for the BMS-core switch and the partner products, which stop reaching pcfe007 from here. Both questions belong in review, not in silent assumptions.

A test should pin down that the project builds with both calls in place. It should also show that a receipt left at status 3 by the first pass skips the reset to 1. A receipt that fails the second pass should end with status 9 as before. The test should confirm the first pass still honours the caller's validation flag while the second always validates. A batch containing receipts that the format flags would have affected would show whether the empty string changes results.